Enemies that die do not come back cleanly. A napalm waiting to respawn can still hurt the hero near its start point. A pogobot that died mid-fall resumes its old fall when reactivated instead of starting a new, slow one. Enemies should return exactly as they started.

Two enemies keep state from their previous life. A dead napalm waiting to respawn should be out of sight and harmless at its start point. A hero standing there, at x 1030, probably still takes damage, so its collision or position is likely not reset on death. The pogobot's fall seems to be driven by elapsed time since the fall began. When it dies mid-fall and is activated again later, it probably reuses the old start time or velocity, so its first update jumps far below the activation point. The fix belongs in each entity's die/activate path, which still needs a careful look, rather than in a special case at respawn.

The test I want covers both cases. First, deactivate the enemy manager, kill an activated napalm, park the hero at x 1030 for 300 frames, and expect HP still 16. Second, activate a pogobot at (600, 100), let it fall for 100 frames, kill it, and wait 500 ms so stale timing would show. Then reactivate it at the same point and run one update. Y must stay between 100 and 100.5.